The person-setup selection form (UI_SYS_999_1) no longer builds against the current SOLRIFEN template and toolbar library. That library no longer has the layout style it asks for or the toolbar buttons it names (ConfirmSelect, CancelSelect, Search, Exit). The form should compile again and keep working as before: select-all, clear-all, refresh, print and close from the toolbar, with the login key still read from the person-setup service proxy. The sibling forms are being moved the same way.

Right now the form sets SelectedStyle to STStyle.MasterDetail. Its toolbar is built from ToolButton.ConfirmSelect, CancelSelect, Search, Refresh, Print and Exit. The click handler turns ConfirmSelect into dgvSTSPBrowse.SelectAllRow(true) and CancelSelect into SelectAllRow(false). Those names no longer exist in the library, so the file fails to compile. I am mapping each one to its current counterpart, the same way the other forms in this batch do. ConfirmSelect becomes Confirm, CancelSelect becomes UncheckAll, Search becomes Refresh and Exit becomes Close. The style becomes STStyle.STDP. The switch cases have to follow the renames, or the file still fails to compile, even though the SelectAllRow calls stay the same. GetLoginKey<SMPersonSetupSVCProxy.LoginKey>() also needs the proxy namespace to resolve. I am adding an alias to QUADEDOR.Proxy.SMPersonSetupSVCProxy rather than a full using, so that its LoginKey cannot clash with the LoginKey types in other imported proxy namespaces.

Mapping Search to Refresh leaves Refresh in the CommonButtons array twice. That needs a look later, for how the toolbar treats duplicates. STDP also needs checking for whether it still supports the grid and the HasRetrievePanel = false setup this form relies on. A test should pin three things. The form compiles and loads. Pressing Confirm checks every row in dgvSTSPBrowse. Pressing UncheckAll clears every row, and both return true.